Several small problems in the main window need fixing. A user who has not activated is told at start-up to activate, but the Activate menu item only shows for the Basic edition, so other editions have no visible way to do it. On Mono, choosing File > Exit skips the cleanup that normally runs when the form closes, so preferences are not disposed properly. Opening the online help and the forum from the menus goes through a plain process start, which is unreliable on some runtimes. All three should work on every platform.

ResetConditionalMenuItems shows miActivate, hides miRefreshSubscriptions and shows miActivateSeparator only when preferences.Edition is Basic. The start-up warnings, though, also go to users whose preferences report RequiresActivation, and for editions other than Basic the menu they are pointed at is hidden. I am widening the same branch to cover RequiresActivation, so those users get the same Activate layout as Basic. I am also rewriting the comment above it to match, and to say that for the other editions except Full the separator follows the update item.

In the FormClosing handler the current task is saved, but the preferences are disposed in the FormClosed path. On Windows, Application.Exit raises FormClosing and then FormClosed. On Mono the second event apparently never comes after an ApplicationExitCall, so the disposal is skipped. I am calling OnFormClosed myself, but only when the close reason is ApplicationExitCall, the close was not cancelled, and Type.GetType("Mono.Runtime") shows we are on Mono. That way Windows never runs the handler twice. It still needs a look whether OnFormClosed is safe to call twice in case some Mono version does raise it. A manual test should exit through File > Exit on both runtimes and confirm the preferences are disposed exactly once.

miOnlineHelp_Click and miBuilderForum_Click pass a URL to Process.Start, which depends on the runtime treating it as a shell document, and that is not reliable everywhere. I am routing both through a shell-execute helper on NativeMethods, which still needs to be written or checked in that class, and which probably needs a per-platform branch. The forum handler keeps its try/catch, log line and message box.